The story scripts call the localization parser's text stages by a range of names, such as ExtractProfilePayload, ReplaceLogTokens, ReplaceKeyTokens and SetLookupTablesAlt. The parser does not provide these names, so those callers do not resolve. Each of these names should run exactly the same payload extraction, punctuation normalization, markup replacement or lookup-table setup as the parser's existing stages. Localized text must come out unchanged.

LocalizationTextParser has three text stages. ExtractPilcrowPayload pulls the payload out of a raw entry, NormalizeFullWidthPunctuation handles punctuation, and ReplaceMarkupTokens handles markup. It also has SetLookupTables. Callers reach these stages under other names: TextNode's LocalizedBody and LocalizedTitle methods, and probably many story scripts. None of those names exist on the parser. Going by where TextNode places each call, the extract-style names (ExtractProfilePayload, ExtractAttemptPayload, ExtractBracketPayload and the like) are the extraction stage. ReplaceLogTokens and ReplaceProfileTokens sit in the middle, so they are normalization. ReplaceKeyTokens, ReplaceTextTokens, ReplaceUiTokens and ReplaceHtmlTokens are markup replacement.

I could rename every call site, but the scripts are numerous and still need a look. So I'll give the parser thin static forwarders, one line each, with a comment that maps every name to its stage. TextNode is code I control, so I'll move it to the canonical names and correct its doc comments. Its extract, normalize, markup order has to stay as it is, because each pass works on the previous result. A test should check that each forwarder returns the same output as its target stage on identical input, including input with no pilcrow payload. It should also check that the TextNode bodies produce the same strings as before.